The value-column frame on the ReportSheetOf_04 report is not set up as intended. The border calls around each value cell use border side and style names that differ from those the other report sheets use with ExSheet. They also ask for a "null" style, so the frame the comments describe would not appear even if it builds. The same goes for the check that picks the Japanese full stop. The value cells should get a thin black frame: left and right on every row, top on the first, bottom on the last. Japanese output should end sentences with "。", and other languages with ".".

Right now the value block in ReportSheetOf_04 walks its rows and calls exSheet.SetLineStyle with ExSheet.Borders.TopLine, LeftLine, RightLine and BottomLine, always with ExSheet.BorderStyles.NullLine and Color.Black. There are two paths. One runs over rowCnt rows, putting the top line at i = 0 and the bottom line at i = rowCnt - 1. The other is a fixed loop from 0 to 2 starting at valueStartRow, with the top at i = 0 and the bottom at i = 2. The comment on the bottom-line call says it draws the last row's underline, yet NullLine asks for no line at all. Even where these names resolve, the frame never appears. The punctuation code also compares Me._root.Language with LanguageResources.J.

The other sheets are being moved to one set of names. ReportSheetOf_41 calls SetLineStyle with Borders.Top and Borders.Bottom and BorderStyles.Thin. The direct ExcelCreator calls elsewhere move to xlLineThin and xlLineDouble. So this sheet probably fails on the same thing: it uses names that don't match the shared ExSheet enums. I will switch the four sides to Borders.Top, Left, Right and Bottom, and the style to BorderStyles.Thin, keeping Color.Black. I will change the language check to LanguageResources.Japanese. I could add aliases such as TopLine or NullLine to ExSheet, but that keeps two vocabularies alive and hides the wrong style. Using the same names as the neighbouring sheets is cleaner. Thin is the right style here because the comments and the sibling sheets clearly want a visible thin rule.

The loop bounds and conditions stay exactly as they are. Only the arguments change, so which cells get which sides does not move. When rowCnt is 1, the single cell gets all four sides, because both i = 0 and i = rowCnt - 1 hold. The fixed branch always frames exactly three rows. I should still look for any other sheet or helper that uses TopLine, NullLine or LanguageResources.J, since those would break the same way.

A test should build this report in both branches and check the value column's borders. Left and right should be thin black on every row. Top should be on the first row only and bottom on the last row only, with the one-row case showing all four sides. Another check should run with Japanese selected and confirm the text ends with "。". With any other language it should end with ".".